The two scale-conversion helpers in SkyDivideManage, logical-to-physical and physical-to-logical, each build a temporary Vector2 only to return it straight away. That is needless noise in small utility code. Tidy both so they read directly, with identical results.

EnlargeUnitConvsion and NarrowUnitConvsion each multiply the x and y of the incoming vector by a static factor, SkyDivideManage.enlargeConversion or SkyDivideManage.narrowConversion. Each stores the result in a local named vector2 and then returns it. The local does nothing: it is never changed or read again. Returning the newly built vector directly says the same thing in one line. Vector2 is a value type, so the local never kept any separate state, and removing it cannot change what callers receive.

I am keeping the names, static modifiers, signatures and comments as they are. Renaming the misspelled "Convsion" is tempting, but it would touch every caller, and probably the callers elsewhere in this class. That is outside this tidy-up. No other code needs to change. If there is a test, it only needs to check that both helpers still scale each component by their factor.